When a worklist study is selected and "Assign Radiologist" is used, picking a radiologist in the assignment dialog and saving does not reliably end with that radiologist recorded against the study. The worklist row also needs to be free again once the dialog closes. Readers of the worklist depend on the assignment showing up, so this path needs to work and be covered by a QA test.

The QA tests drive the shell through `QAShell.Start`, `Select` and `Run("Action=...")`, and answer modal dialogs through the `QAShell.Answer` hook. For the AssignRadiologistToStudy action, the `RadiologistAssignmentForm` has to take a selection from its `txtSearchRadiologist` control and persist it when `btnSave` is clicked. Afterwards, `GetAssignedRadiologistBySiteWorklistKey` should return that radiologist for the worklist key. The action probably also locks the worklist row while the dialog is open, so I need to confirm the lock is released whether save succeeds or not. If it isn't, the row stays blocked for other users. The exact fix in the form and action code still needs a look against what the test exercises.

For the test, I select worklist item 9104 and install an `Answer` handler that only acts on the assignment dialog and returns OK for anything else. The handler sets `SelectedKey` to 11 through `dynamic`, since the search control's type isn't worth coupling to, and then clicks save. I restore the default `Answer` in a `finally` so a failure doesn't leak into later tests. I assert that the assigned full name is "Ruth Radley", which means the fixture data must map key 11 to that name. I then assert that `LockWLData(9104m, -1)` obtains the lock, which proves the dialog released it, and I unlock it again to keep state clean.